Sorting concordance entries by a custom canon's book order has no effect. The canon lists books by code, such as "MAT" or "GEN", but entry references begin with a three-digit book number. Sorted output should follow the canon's book order.

Right now the comparer fills bookToOrder with the canon's book IDs exactly as they appear in canon.Books. Each entry's key comes from the first three characters of its VerseRef. References are in BBBCCCVVV form, like "040005044", so that key is a number such as "040" and never a code like "MAT". TryGetValue always misses, every book gets -1, and the canon's ordering is ignored. The comment even says the prefix is the book code.

I'll convert each canon book ID to its number with SIL.Scripture.Canon.BookIdToNumber and format it as "000", so the keys match the reference prefix. Converting every reference back to a code would need a lookup per comparison and would be worse. A duplicate book still makes Add throw. That throw is caught and reported as a Canon.xml error, which stays as it is. What BookIdToNumber does with an unknown ID needs a look. A test should check that a canon of MAT then GEN puts Matthew entries before Genesis entries, with SelStart as the tiebreak within a verse.